In versus play the MP rate is now kept as a double on each side's MP record, but the Photon custom types still pack Vector3 and MP records as single floats. Sending the rate through that path loses precision, or stops fitting the float-only packer, so each side's copy of the other's MP drifts. The MP record, rate included, should reach the other side exactly as sent.

Today the serialize path packs its values through ToBytes, which takes params float[] and block-copies four bytes per value. ToFloats does the reverse, and DeserializeVector3 and DeserializeMPData read their fields from the float array. MPData.GenMPRate is a double, and MPGenerator keeps genMPRate as a double. The enemy side's MP advances from enemyData.GenMPRate in each frame that the timer runs and it is below its capacity, so a rate narrowed to float on the wire gives a slightly different growth than the sender's. A double value also cannot be passed into params float[] without an explicit cast. The simplest fix is to make the packing helpers work in doubles: ToBytes takes params double[] and sizes the buffer by sizeof(double), and the reader returns a double array. Vector3, CurrentMP and Capacity are cast back to float on read, and GenMPRate keeps the full double. I prefer one width for all values over a mixed float and double layout, which would need offsets by hand. The float arguments in the serializers probably still compile unchanged, since float widens to double implicitly, but I need to check them.

This doubles the payload for each value, and it changes the wire format. Both peers have to run the same build. An older 12-byte Vector3 payload would give a one-element double array, and the BlockCopy of 12 bytes into it would throw. A test should round-trip an MPData with a GenMPRate that has no exact float form and check that it comes back equal. It should also round-trip a Vector3 and check the payload length is eight bytes per value.